When a record's description changes, renaming the attachment folders misbehaves in two ways. It fails outright if the send folder was never created. Even when it succeeds, the object's attachment path fields keep pointing at the old folders until the object is reloaded. Renaming should tolerate a missing send folder, and the object should reflect the new paths right away.

Today the constructor computes PercorsoAllegati_PerArchiviazione and PercorsoAllegati_PerInvio once from Descrizione. The comment there even admits these keep the old folders after a rename. In ModificaDescrizione, both folders are moved unconditionally, archive first and then send. If the send folder doesn't exist, which is probably common when nothing was ever prepared for sending, the second Directory.Move throws. That lands in the catch, and the archive folder has already been renamed on disk. If both moves succeed, the in-memory paths are still stale, so any later attachment access on the same object goes to folders that no longer exist.

I'll guard only the send-folder move with Directory.Exists and leave the archive move unconditional. After the moves, I'll assign the new paths to both properties. I set PerInvio even when no folder existed, because a later creation should use the new name. The constructor comment needs rewording to match.

Tests should cover a rename with only the archive folder present, checking there's no exception and both properties are updated. They should also check that a full rename updates both properties without reloading the object.